Across the score-entry and score-locking forms, the routine that marks each grid row as locked, editable or new shows the status icon in the imgLock column by putting a whole new image cell into that column, in place of the cell the grid made for the row. We want the grid to keep its own cells. Each row should simply show the right Locked, Edit or Add picture. The icons and the read-only cells must still come out right on every reload, filter and sort, and behaviour must match across all of these forms.

KhoaDuLieu walks the visible rows and pairs grid row i with dta(i). It sets ReadOnly on the score cells of locked rows. For every row it builds a fresh DataGridViewImageCell, gives it Locked, Edit or Add from My.Resources, and assigns that object into grdViewDiem.Rows(i).Cells("imgLock"). So each run swaps the grid's cell object for one made outside the grid. Any state the grid or the column had on the old cell is thrown away, and the replacement is owned by the row, not the column. The same swap appears in the other score forms: the thanh-phan entry forms, the khoa forms for lop and nganh, and the lop tin chi entry form.

The grid already holds a cell at that spot, and the imgLock column is probably an image column. That means setting the cell's Value to the bitmap is enough to show the icon, and nothing is replaced. I will assign the temporary cell's Value to the existing cell. I am keeping the temporary cell instead of writing My.Resources.Locked straight in, so each branch stays close to what it was and the change stays small. One side effect: the ImageLayout set on the temporary cell no longer reaches the grid. Layout now comes from the grid's own cell, or the column's, so that column's layout setting probably needs a look to confirm the icons still draw as before.

The doc comment on KhoaDuLieu says a DataView reset drops the "replaced image cells". That wording no longer fits, so it should say the image values are dropped. The rebuild still loses both the values and the ReadOnly flags, so the rule that KhoaDuLieu must run after any change to RowFilter, Sort or DataSource stays the same. The matching comment in frmNhapDiemThiLopTinChi needs the same wording change. The branches that decide which icon and which ReadOnly flags apply do not change.

A test should load a class with locked, edited and new rows, in both the theory-plus-practice and plain modes. It should check that each row shows the right icon and that only the locked score cells are read-only. It should also check that the imgLock cells are still the grid's own cells of the column's type. After a filter and a sort followed by KhoaDuLieu, the icons and flags should match the re-paired dta rows.